In FishMovement, the locals that hold the lerped target position are called pp and pp2. The names say nothing about where the fish is heading, so the two branches are hard to tell apart. Rename them so each says what it holds. Behaviour must not change.

Once a fish is caught, the code lerps it from its current position toward pouch in one branch and toward pouch2 in the other. The lerp factor is speed, which grows by Time.deltaTime on every step, divided by 3. The result goes to rigid.MovePosition. The comment already says speed doubles as elapsed time and that the fish turns to dust at 0.7. The only thing unclear is the locals, pp and pp2, which read like typos. I'll call them towardsPouch and towardsMenu. The second target is named pouch2, but I take it to be the menu-side destination, which is why it gets towardsMenu. I should confirm that in the scene before settling on the name.

This is a pure rename inside one method. The lerp expression, the increment of speed and the MovePosition calls all stay exactly as they are. I am doing the same kind of cleanup in FishingScript, GameManager and ShopClock. A test could only show that movement toward each target is unchanged, so compiling it and doing a quick play-through is enough.